Terry Toir's trophy errand cannot be finished properly. Once the toon accepts it, defeating cogs never advances it, because the errand waits on a cog family name that the fighting code does not seem to use. When the reward does arrive, the promised 3-point laff boost goes into laff values the game does not appear to read, so the toon's laff stays the same. The errand should advance when the toon defeats Lawbots, and the reward should raise the toon's real maximum and current laff.

When the player reaches dialogue step 5, the NPC script arms the quest. It sets "Phase PNJ Défi1" to 2, objective 1 and progression 0, and it stores "Loibot" as "PNJ Défi1 Type". Progress probably comes from matching the defeated cog's type against that string. The cogs carry "Lawbot" as their type, so the match never succeeds and progression stays at 0. The step-7 jump, which fires once progression reaches 1, is never reached. I'll change the stored type to "Lawbot". I won't map the French name on the fight side, because the quest type is just whatever string the cogs carry, and writing that string here is the smaller change. I still need to confirm where the defeat counting compares this key.

At step 10 the reward reads and writes "Maximum Laff" and "Current Laff". The rest of the game apparently keeps laff in "Maximum Laff2" and "Current Laff2", so the boost ends up in keys nothing reads. I'll switch to those keys and keep the same arithmetic, so 15 becomes 18 for both values.

There is one more edge case. If a new toon starts with progression and objective both unset, the first click could jump straight to the trophy's return. New-toon setup needs to initialise progression to -1 and objective to 0. A test should run the whole errand with a Lawbot: accept it through the six clicks, check that phase is 2 and the toon can move, defeat a Lawbot until progression reaches 1, return and click through steps 7 to 10, then check the reward text and that both laff keys read 18. A second test should check that clicking outside the bubble closes the chat.